Several identifiers in the push subscription code and the authorization manager are misspelled or meaningless: `msg2`, `issuccessfull`, `doa`, `TOKEN_PERSISTNECE_POLICY`, `shouldCallRegistrationAfterUnknowClientError`. They make the code harder to read, harder to search, and look careless to anyone reviewing or extending the SDK. Please give them clear, correctly spelled names. This is cleanup only. Runtime behaviour must not change, including the stored preference key, the error messages thrown for empty aliases or tags, and how success and failure responses reach listeners.

In the push class, the argument checks in the alias and tag subscribe and unsubscribe methods build a localized message into a local called `msg2` and throw a `FenmetoException` with it. The name exists only because `msg` is already taken by the message helper, so it says nothing about what the value is. The two `onSuccess` handlers in the unsubscribe listeners keep a flag called `issuccessfull`. They start it as true, overwrite it from the `isSuccessful` field of the response JSON, and call `onFailure` with a `WLFailResponse` when it is false. The flag's misspelling also hides that it mirrors the JSON field of that name.

The problem is naming, not logic. I rename `msg2` to `errorMessage`, which cannot clash with `msg`, and `issuccessfull` to `isSuccessful`, which matches the JSON field it reads. These are locals, so nothing outside each method is affected. The message keys `WL_SUBSCRIBE_ALIAS_NULL` and `WL_SUBSCRIBE_TAG_NULL`, the arguments passed to `getMessage`, the exception type, and the order of operations in the handlers all stay exactly as they are. That includes removing the alias or tag locally before reading the flag, and the explicit cast. I could collapse the flag into a direct check of the cast value, but that would be a structural edit in a change meant to be a pure rename, so I leave the shape alone.

The authorization manager gets the same treatment. `doa` becomes `authorizationParams` in `getAuthorizationParams` and in the logout path that passes it to `sendRequest`. `shouldCallRegistrationAfterUnknowClientError` gets its missing "n". `TOKEN_PERSISTNECE_POLICY` becomes `TOKEN_PERSISTENCE_POLICY`. That constant is where I must be careful. Only the C# identifier changes, and its string value stays "com.fenmeto.oauth.token.persistence.policy". Otherwise a persistence policy already stored on a device would stop being read by `readWLPref` in the constructor.

The constant is `internal`, and the boolean field is private but may be referenced in several places within its class. So every use across the assembly has to be updated at once, probably including wherever the policy is written back when `persistencePolicy` changes. I still need to search the whole project for the old spellings. A missed reference is a compile error rather than a silent fault, which makes this fairly safe. Reflection or string-based lookups of these names would not be caught that way, though, so the search should cover string literals too.

Since the intent is no behavioural change, tests should confirm that existing behaviour survives. Subscribing or unsubscribing with a null or empty alias or tag should throw `FenmetoException` carrying the text for the right message key. An unsubscribe response whose `isSuccessful` is false should reach the listener's failure path, and a true one the success path. A preference saved under the persistence-policy key should still be picked up when the authorization manager is constructed.